Two problems show up in the Excel add-in. First, closing the wait window can crash the add-in under Mono, because its thread is aborted right away, sometimes while the window is still drawing. Second, the Digiposte tab stays hidden unless the account's options contain "Digiposte". Word shows Digiposte whenever the Zenrevio service is on, and Excel should do the same.

When the wait form is stopped, the code calls frm.StopWait() and then immediately calls myThread.Abort() before disposing the form. StopWait asks the window to close, and its thread probably ends by itself shortly afterwards. Aborting at once can hit the thread while it is painting, and on Mono that crashes the process. Removing the abort entirely is risky, because a thread that never exits would leave the form alive. I'll wait for the thread with Join, with a timeout of 2000 ms, and abort only if it is still running after that. The existing try/catch still wraps the whole sequence, and disposal still happens afterwards. The Join must not block the UI thread for long in the normal case, so the timeout stays short.

In ActiveMenu, tabDigiposte.Visible currently requires both the "Digiposte" option and ServiceZenrevio. To match Word, it should depend only on GetBooleanParametre(ServiceZenrevio). tabSMS keeps its combined rule: the "SMS" option plus the Zenrevio service. I'll also update the comment so it describes this. A test should set ServiceZenrevio to true with no "Digiposte" option and check that the Digiposte tab is visible. It should also confirm that SMS stays hidden without its option, and that opening and closing the wait window under Mono does not crash.